The mock hub in the desktop services mock answers gateway and proxy resource requests, but not RF requests. Asking for the hub's RF info, or asking it to pair a remote over RF, gets no useful answer. Tests and UI work around remote pairing therefore cannot run against the mock. The mock should report the hub's RF identity and its paired remotes. It should let a test put a remote into pairing mode so that the next pairing request pairs it, and it should report an error when no remote is waiting.

The mock's request dispatch is a switch over the command name. Today it handles gateway lookups (returning a 404 error when a gateway is not found) and "proxy.resource?get", which wraps Configuration(). It has no case for "rf.info" or "rf.pairing", so the remote-pairing flow has nothing to talk to. To support that flow, the mock needs state that a test can set and read back: a list of paired remotes and an optional remote currently held in pairing mode. Public properties fit this, since the mock already exposes data such as the discovered devices dictionary.

"rf.info" returns fixed hub values for EquadID and RFID, plus the existing Skin as SkinId, and a Devices array built from PairedRemotes. "rf.pairing" copies the remote that is in pairing mode and adds two fields: an RFID formatted as eight hex digits from 0x1000 plus the new index, and a DeviceIndex that counts up from 1. It then appends the result to PairedRemotes and clears RemoteInPairingMode, so a second pairing fails instead of pairing the same remote twice. I copy the remote into a new JObject rather than changing the object the caller supplied. When nothing is in pairing mode, I return Error with 408, which suits a pairing attempt that found no remote before giving up. The real hub's code for this case probably needs checking.

Tests should pin down several things: info lists each remote after it is paired; DeviceIndex and RFID increase from one pairing to the next; the second pairing returns 408 after the first one clears the state; and SkinId matches Skin.